Two test classes each keep their own copy of the code that starts the program and opens a series of per-reading files, each with its own start time. I want one shared way to do this, with the spacing between readings chosen by each test, so the copies don't drift apart.

Today ListAndGraphTests has a private Load(readings) that makes a temp dir, starts the form and opens readings one minute apart from its own T0 in a single Open call. GraphSetupTests has a different Load that opens three readings ten minutes apart, one Open per file, with counts starting at 100 instead of 1000. It also wraps form and pane in a small Form3Data class. Both declare the same T0. I'll move T0 into Files and add a helper next to Start and Stop in Ui. It takes a count and the minutes between readings and opens all the generated files in one call, following the ListAndGraphTests version.

GraphSetupTests then uses StartWithReadings(3, 10) and gets the pane itself through Ui.Pane. Its T0 points at Files.T0 so the expected axis times still line up. The switch from per-file opens to a single open, and from 100-based to 1000-based values, probably doesn't matter there, because those tests set the axis ranges explicitly. Still, I should rerun the setup tests to confirm the X range from 5 to 15 minutes and the Y range from 10 to 2000 still hold.